Loading the main scene always runs one frame straight away. Because of that, a test cannot look at the scene between Awake and Start. It also cannot check frame-accurate timing from the very first frame, such as coroutines, Update and Invoke delays. Loading should build and wake the scene only, and callers should choose when the first frame runs.

Right now MainScene.Load starts a new scene on Host and builds it. It then ends the scene and calls Host.Frame before returning. Awake and Start therefore both run inside Load, and every frame-timed thing starts one frame early from the caller's view. I want Load to stop after Host.EndScene, so it leaves the scene awake but not started. I'll update its summary to say so. I could add a parameter to Load itself, but the scene is cleaner if stepping frames stays with the caller, who already drives Host.Frame and Host.Run.

Every caller then has to run that first frame itself. The console runner calls Host.Frame right after loading. GameTest.Load gets a firstFrame option that defaults to true, so existing tests keep running one frame after load. Any other callers of MainScene.Load still need a look. A test should load without the first frame and pin these down:
- Core's instance exists but the total score text is empty until one Host.Frame shows "0".
- FPSCounter shows nothing at 29/60 s and "60 fps" after 2/60 s more.
- The fader's alpha is about 0.05 right after pressing play.
- Game over appears only after the 2 s WaitToGameOver delay following a miss.